Two spots in the database helper have dead weight. The table-creation loop branches on whether a column is the last one, but both branches append the same type. The insert routine builds a command string up front and never uses it. Both should be tidied without changing the SQL that gets generated.

In the create-table loop, each property name is uppercased and then followed by a column type. The check on i < props.Length - 1 chooses between two branches that both append "nvarchar(300)", so the branch does nothing. Right after it, the same condition is checked again to add the " , " separator, and that second check is the one that matters. I'll make the type append unconditional and keep the separator check exactly as it is, so the SQL for the first, middle and last columns stays the same. In _InsertImpl, cmdText from GetInsertCmdText is assigned and never read, because the method builds its own sqlcmd from the properties. I'll drop that call and keep GetInsertCmdText itself, since other callers probably use it.

A test should create a table from a type with one property and one with several, then check that the statement text is unchanged. It should also insert a row and confirm the parameters still line up.